The Optional type only supports checking IsPresent, reading Value (which throws when empty) and IfPresentOrElse. Callers have to write the same presence checks and branches by hand. I want Optional to offer the usual helpers: run an action only when a value is present, transform the value, keep it only when a condition holds, and fall back to a default. Upcoming timeline and tutorial code needs these.

Today Optional<T> exposes IsPresent and Value, where Value throws InvalidOperationException when empty, plus IfPresentOrElse taking an action and an empty action. Code like the new timeline models, which juggle Optional<DisasterType> per entry, has to spell out IsPresent checks or pass a no-op empty action to IfPresentOrElse. I'll add IfPresent(Action<T>), Map<TR>(Func<T,TR>) returning Optional<TR>.Of or Optional<TR>.Empty, Filter(Func<T,bool>) returning this or Empty, and OrElse(T). All of them read the private _value and do not go through Value, so they can never throw on an empty instance.

Edge cases: mapper and predicate must not run when empty. The && short-circuit in Filter and the ternary in Map ensure that. Map wraps the mapper's result through Of, and whether Of accepts null still needs a look. Tests should cover each helper on both present and empty instances. They should check that IfPresent skips the action when empty, that Filter with a false predicate yields empty, and that OrElse returns the fallback only when empty.